The geometry and measurement helpers live in a class called HJX. The name says nothing about what the class does, and callers across the codebase reach these distance and resistivity routines through it. They should reach them through a class whose name says it holds field geometry, so the code reads clearly and is easier to maintain.

Here the earth-return term for a conductor inside a pipe gets its offset from the pipe axis from HJX.O. That call takes the x and z of the junction point and of the first NetsCable's Pipe_x and Pipe_z, with both z arguments set to 0.0. I am only moving the call onto the class under its new name. The arguments stay the same, and so do pipeRadius and the formula for earthReturn. There is one open question for the whole rename. O has several overloads: the six-argument distance form, and a five-argument form used for resistivity next to AN. I still need to check that FieldGeometry carries every overload, and MagnitudBetweenPoints too, with unchanged semantics.

I prefer renaming the class to adding a thin wrapper. A wrapper keeps two names for the same helpers. The rename touches every caller: cable and pipe impedance, segment lengths, nearest limits, coincident nodes, drawing, and the resistivity conversion. So I need to search the whole solution for any remaining HJX reference and fix the comments that mention it. A test should check that distances and pipeRadius values come out the same before and after the rename.